The version window of the tray app has sloppy control names in its designer code. The copyright label is spelled label_Copylight, and the close button is still the default imageButton1 with a click handler called imageButton1_Click. Neighbouring tray code has the same kind of typos and meaningless names. This makes the forms harder to read and search, and easy to misread when someone maintains them. Please give these controls and the handler clear, correctly spelled names. The window must look and behave exactly as it does now, including the close button closing it.

The version form's InitializeComponent builds its controls inside panel_Version. Among them is a Label stored in the field label_Copylight, which shows the copyright text at (107, 202). There is also a SyviDorImageButton stored in imageButton1. It sits at (422, 6), uses the popup_close normal, hover and click images, and its Click event goes to imageButton1_Click in the code-behind, which calls Close(). The button also passes through the ISupportInitialize BeginInit/EndInit pair, and the label is wired to the shared TrayIconFormVersion_MouseDown and MouseMove handlers for dragging. Nothing is broken at runtime. The problem is only that one name is misspelled and the other says nothing about what the control does.

I am renaming label_Copylight to label_Copyright and imageButton1 to imageButton_Close, and the handler to imageButton_Close_Click. That follows the existing convention of type prefix, underscore and purpose, as in label_RDP and pictureBox_Cloud. I could leave the fields alone and only add comments. But the misspelling would still show up in every search and in the designer's property grid. Renaming is the honest fix, and it is cheap because the fields are private to this form.

A field rename in a designer file touches every use at once. That means the constructor calls, the property assignments, the event subscriptions, both Controls.Add calls on panel_Version, the BeginInit and EndInit casts, and the field declarations at the bottom. The handler lives in the code-behind, so its method has to be renamed there in step. Otherwise the `+= new EventHandler(...)` line will not compile. I also want to check that no other partial or helper refers to label_Copylight or imageButton1 by field name. A resx entry keyed on the old field name, if one exists, would be silently orphaned.

I am deliberately not touching the Name property strings, which stay "label_Copylight" and "imageButton1". Changing them could affect anything that finds controls by Name, such as localization or Controls lookups. Whether anything actually does needs a look before they are changed separately. For the same reason I leave the label's visible Text as it is. This is a naming pass, not a wording change, and the user-visible output should be identical.

The same cleanup is running through the neighbouring tray code. Init_ShorCutAppList becomes Init_ShortCutAppList, and comboBox_GlobalLaguage becomes comboBox_GlobalLanguage, so that form's designer field has to follow. The Run-key helpers lose their `a` and `b` locals in favour of runKeyPath and runValueName. There the path and value name are unchanged, and GetValue(runValueName, "NULL") reads exactly what the old interpolated `$"{b}"` read. Doing these together keeps the naming consistent instead of fixing one form and leaving obvious siblings behind.

Because behaviour must not move, the useful checks are structural. The project should build with no remaining references to the old identifiers. Opening the version form in the designer should not regenerate or drop anything. At runtime, clicking the close button should still close the form, and dragging by the copyright label should still move the window. For the other forms, the language combo should still map indices 0 to 3 to ko-KR and the rest. The autorun check should still report registered whenever the SyviDorClient value exists under the CurrentUser Run key.